Autosizing the columns of our spreadsheet grids has two problems. On long sheets it measures every cell, which makes it slow. It also sizes each column only to its own label, so any extra column header rows can get clipped. When several header rows are in use, the header row height is never fitted to the labels either. I want column autosizing to optionally consider only the first rows of a large sheet and to optionally fit every header row's text. The header height should also be fittable to the tallest label. Existing callers must keep today's behaviour.

Today GetColumnWidthWithLabel computes a cell width. When measureCellWidth is true or the sheet has no rows, that width is GetPreferredColumnWidth, which probably walks every row. Otherwise it is the preferred size of row 0 only. It pads the cell width by 10%, measures only Columns[column].Label, and returns the larger of the two plus the 3D border on both sides. So a sheet with many rows pays for a full scan, and text in extra ColumnHeader rows is ignored.

I'll factor the label-versus-cell comparison into a private WidthWithLabel helper so the label padding and border logic lives in one place. Alongside the existing method I'll add an overload taking maxRows. It takes the maximum of GetPreferredCellSize over the first Math.Min(RowCount, maxRows) rows and leaves the result at zero for an empty sheet, so the label then decides the width. An overload keeps the signature distinct and avoids another optional bool. The existing method gets an optional isAllHeaders flag that defaults to false. When it is set, the label width becomes the widest text across every ColumnHeader row for that column, with null text treated as empty. Adding the flag at the end keeps current callers unchanged.

The grid control's AutosizeColumns then gains recalcHeaderHeight and limitRowsToConsider options and a row cap constant. The cap only applies when measureCellWidth is also true. Tests should pin down the following. Only the first maxRows rows influence width. An empty sheet falls back to the label width. isAllHeaders picks up a wider second header row and tolerates null cell text. The default calls give the same widths as before.